The gun screen should show interstitials on the same three-step rotation the level select uses when backing out. First comes a Unity ad, with AdMob as the fallback. Then AdMob. Then Chartboost, with AdMob as the fallback and the next Chartboost ad cached. The rotation should still respect the ShowAds setting of 3, and it should keep its own position per screen. Today the rotation is locked to the level select screen's counter, so other screens cannot share the behaviour without copying it.

Right now AdsOnBackButton holds the whole rotation inline. The ShowAds check, the counter steps from 0 to 1 to 2 and back to 0, the choice of provider at each step, and the Chartboost caching all hang off the instance field adsCounter. Another screen that wants the same sequence can only call this method on a LevelSelect instance, which would move the level select's counter, or it can duplicate the logic. I will pull the rotation out into a public static method that takes the counter by ref. AdsOnBackButton then just passes its adsCounter in, and the gun screen can pass a counter of its own. The two screens stay independent while the provider order and fallbacks stay in one place. A plain static shared counter would be simpler, but it would couple the two screens' rotations. That is not the behaviour I want.

The body stays the same apart from the renaming. If a counter arrives with a value outside 0–2, none of the branches match and it never resets. Callers should start at 0. The gun screen script still needs to be wired to its own int field. A test should check that one counter steps 0→1→2→0 across calls, that a second counter stays untouched, and that neither counter changes when ShowAds is 3.